In TwoHander, the level-1 record fetched from the TwoHanderRecord table sits in a variable called just `record`. The name is too generic: it does not say which table the record comes from, and it is easy to confuse with the other record lookups. The variable should have a descriptive name, with no change in behaviour.

The ability always reads the level 1 entry from the TwoHanderRecord table. It takes the first match on Level with FirstOrDefault and, if one exists, copies DamageMin, DamageMax, Cooldown, AbilityRange and Angle into the fields. `records` and `record` differ by one letter, and `record` gives no hint of its type. I'll rename it to `twoHanderRecord`. That matches the powerups, where the single item is named for its kind, such as `powerupRecord`, and the list gets a plural name. The same cleanup is renaming `powerupIconRecord` to `powerupIconRecords` in Shield and QuadDamage, and `clearedName` to `characterName` in Healthpack and FrostNova.

This is a purely local rename. The null check, the fixed level of 1 and the assignments stay the same, so when no record matches, the inspector values still apply. I'll leave `records` as it is. I need to update every use inside the block, or the build fails. No new test is needed. The existing behaviour, the level 1 values being copied when a record exists, should still hold.